The intro menu's OnGUI code sets GUI.color alpha in about half a dozen places, and each one uses a clumsy pattern. A throwaway float and a throwaway Color are assigned through nested assignment expressions and never read again. This makes the fade and dimming logic hard to follow and adds clutter and unused-variable noise. The same pattern appears in other scripts that set material colours and transform positions. Rewrite these spots in a plain, readable form. Rendering must stay exactly as it is: menu fade-in, Continue dimmed when there is no save, and the credits' two-pass shadow.

Right now, every alpha change in the intro OnGUI follows the same sequence. It computes the target alpha into a local such as `a`, copies `GUI.color` into a Color, and writes the alpha with an expression like `float a2 = (color.a = a)`. It then writes the colour back with `Color color2 = (GUI.color = color)`. The locals `a2`, `color2`, `a4`, `color4`, and the rest up to `a12` and `color14` are never read. The literal 0.8 goes through a `num` local the same way.

The copy-then-write-back structure itself is necessary. `GUI.color` is a property that returns a struct, so assigning `GUI.color.a` directly will not compile, and even if it did it would only change a temporary. I keep the copy, set `.a` on the copy, and assign the copy back. I could build a fresh `new Color(r, g, b, a)` each time, but that would spell out the RGB channels. Copying keeps whatever tint is already on `GUI.color`, so the copy approach touches less. The cleanest form is three statements: copy, set alpha, assign back.

The one point that needs care is evaluation order. At the top of the method, the alpha was computed from `GUI.color.a * guiAlpha` before the copy was taken. In the new form, the copy is taken first and `GUI.color.a` is read again when the alpha is set. Nothing writes `GUI.color` between those two reads, so both see the same value and the result is identical. The constant cases, 0.1f * guiAlpha, 1f * guiAlpha and 0.8f, do not depend on order at all. I leave `int num2 = 1` as it is and assign it to `color13.a` through the implicit int-to-float conversion, which gives 1.0 as before. I also keep the credits' plain 0.8 and 1 values, not multiplied by `guiAlpha`, because the existing comment already describes that the full-alpha reset skips `guiAlpha`. Changing it would be a behaviour change and does not belong in this cleanup.

Nothing else in the method changes. The `guiAlpha` lerp, label rectangles, font sizes, the `PlayerPrefs.GetInt("SaveData") == 0` checks and the pointer placement all stay as they are. Only the alpha-setting statements are affected.

The same pattern appears in other scripts, and I give them the same treatment so the codebase reads consistently. That covers the lock-on alpha in scrItemCue, and in scrCrusader the halberd material fades, the foot-position y adjustments and the hit-effect euler angles. The material case has the same reorder question: the new alpha expression reads `materials[0].color.a` after the copy is taken. Nothing assigns the colour in between, so the value is the same. The other matches in the project probably need a look too, so I am not hunting one site at a time.

A test should check the alpha that `GUI.color` carries when each label is drawn. With SaveData at 0, both Continue labels should draw at 0.1 × `guiAlpha`. Exit should be back at `guiAlpha`. With a save present, Continue should draw at `guiAlpha`. The credits should draw at 0.8 and then 1 whatever `guiAlpha` is. For scrCrusader, one faded step should still change halberd alpha by 0.1 × deltaTime × 30. Snapshotting these values before and after the cleanup and comparing them is the simplest way to show nothing moved.